The dialog result enum member `MessageDialog.Result.OK` is being renamed to `Ok` to match the naming convention used elsewhere. The setup tab still compares dialog results against the old name and will not compile after the rename. Update its callers so the setup flow keeps working.

The setup tab opens a `SetupDialogViewModel` modally and, if its `Result` equals `MessageDialog.Result.OK`, runs `dataset.Setup()`. It may then open a `MissingSetupParametersViewModel` and check that result the same way. Once the enum member is renamed to `Ok`, both comparisons refer to a name that no longer exists. The fix is only to point these two checks at `MessageDialog.Result.Ok`. I'm not adding an alias for the old name, because the point is to have one consistent spelling. The behaviour stays the same: Ok still gates the setup and the missing-parameter handling.

The existing casts after the second dialog assume an Ok result means both values are set. I'm not touching that. Other call sites across the project probably reference `Result.OK` too and need the same update, so I'll search for every use before building. The dialog view models' own code that sets the result also needs checking. A compile across the solution is the real check. A test could confirm that confirming the setup dialog still triggers `dataset.Setup()` and that cancelling does not.